The state dump line "player ... yaw ... pitch ..." sometimes prints "-0" for yaw or pitch when the camera looks almost straight ahead or level. Those values should print as plain "0", so that the output is stable and can be compared reliably between runs.

Right now yaw comes from MathF.Atan2(mirada.x, mirada.z) and pitch from MathF.Asin(-mirada.y), both turned into degrees and handed to string.Format with the "0" custom format under CultureInfo.InvariantCulture. That format rounds, but a small negative value such as -0.3 rounds to negative zero, and modern .NET prints that as "-0". Any tiny float noise in camara.forward therefore flips the text between "0" and "-0", even when nothing meaningful has changed.

I plan to round each angle myself with MathF.Round and then add 0f. Adding positive zero turns -0 into +0 and leaves every other value unchanged. The existing "{1:0}" and "{2:0}" formats can stay, because they now only receive whole numbers. One side effect: MathF.Round uses round-half-to-even, so an angle of exactly x.5 may round differently than before. For a debug readout that is fine. A test should place the camera at a very small negative yaw and pitch and check that the line reads "yaw 0 pitch 0".